In the Modbus command code, the warning shown when the device is controlled by another channel goes through a local variable that is used once and only copies `this.functionManager` as `IFunctionsProvider`. It should call the function manager directly, with the same dialog, so the branch is easier to read.

Inside the check that `DeviceControledByPS3` is non-null and not true, the code stores `this.functionManager` in a local `IFunctionsProvider` and calls `DisplayMessageDialogBox` on it once. The local carries no meaning of its own. The info-style OK dialog, with the channel-config header and the one-message list, stays exactly the same. I plan to call `DisplayMessageDialogBox` directly on `this.functionManager`.

One thing to confirm first: the local is typed as the interface. If `functionManager` is declared as a concrete class that implements `DisplayMessageDialogBox` explicitly, the direct call won't compile. If the class declares the method publicly in some other way, a different overload could get picked. I still need to check the field's declared type. If it is already `IFunctionsProvider`, or exposes the method publicly with the same behaviour, the change is purely cosmetic. A test can confirm that when the device is not PS3-controlled, the provider receives exactly one call with those resources, and that no dialog appears when the flag is null or true.